The plot builder already prepares the series, the alarm bands and the value labels, but callers still have to put the chart together themselves: the axes, the title and the date labels. I want the builder to hand back a finished chart that can be displayed directly, and a fresh one on every request.

The builder already holds title, minY, maxY, yUnit and the points list, and it can produce lineSeries(), alarmThresholdAnnotations() and textAnnotations(). The annotation methods hand out factories so that each call yields fresh objects, because an OxyPlot element generally cannot belong to two models. The assembly step sits outside the builder, so each caller probably repeats the axis setup. I'll add a Build method that creates a new PlotModel per call. The left LinearAxis spans minY to maxY and carries yUnit as its title. For the bottom axis I'll use a LinearAxis indexed by reading, from -0.5 to Count - 0.5 with a step of 1, rather than a DateTimeAxis. That gives evenly spaced readings even when the dates are irregular, and it assumes lineSeries places reading i at x = i, which still needs a check.

The label formatter turns the index into a local short date from the reading's Unix-millisecond X. It returns an empty string outside 0 to Count-1, so the half-step padding and any zoom past the data show no text. Tests should check the axis ranges, check that labels outside that range are empty, and check that two Build calls share no series or annotation instances. Existing callers may need updating to use Build.